In the Syrario import, the cylinder and cube sleeve branches look up their shared parameters by raw GUID literals and store them in variables named parameter1 to parameter4. A reader cannot tell which value is the nominal size and which is the outer size, or that the cube branch copies width to width and height to height. The GUIDs are also repeated here rather than taken from the one place that describes Syrario families. I want this code to say what each parameter means and to take its identifiers from that shared place, while the import keeps behaving exactly as it does now.

Right now, when a family instance is a Syrario cylinder sleeve, the code reads two parameters by hard-coded GUID strings. If either is missing it moves on to the next element with `continue`. Otherwise it writes the double from the first parameter into the second. The comment says the two must hold doubles in the same units. The cube sleeve branch works the same way with four parameters: 1 goes to 3 and 2 goes to 4. The logic is fine. The problem is that nothing tells the reader the first parameter is a nominal size and the target is an outer size, and the GUID strings give no hint either.

`ImportSyrarioFamilySettings` already decides which family names count as cylinder or cube sleeves, so it is the natural owner of their parameter identifiers. I will build each `Guid` from named members on that class: nominal and outer for the cylinder, and nominal and outer width and height for the cube. I believe those members exist there already, but I still need to open the class and check that each one holds exactly the GUID used here now. If a width and height value were swapped, the code would still compile and would quietly copy the wrong dimension. I could instead declare local constants in this file, but that would leave the definitions split between two places, which is the thing I want to get rid of.

I will rename the variables to `nominalDiameter`, `outerDiameter`, `nominalWidth`, `nominalHeight`, `outerWidth` and `outerHeight`. I will also reword the cube comment so it says that nominal width and height are copied to the outer ones. Control flow does not change. The null checks still skip the element when any required parameter is missing. The values are still copied as raw doubles with no unit conversion, and the units comment stays. The branch for other families is left alone.

Because behavior should be identical, a test should pin down the mapping. For a cylinder sleeve, the outer diameter must end up equal to the nominal one. For a cube sleeve, the outer width must match the nominal width and the outer height must match the nominal height, not the other way round. An element missing any one of these parameters must be skipped and left unchanged.